Simulating a fresh start of the program in tests is incomplete. Objects kept across scene loads survive it, along with their schedules and in-flight server requests, so the heartbeat's and the log upload's sign-ins from an earlier run can lock the map in a later test. Shop tests also read results before the server has answered a click. Restarts should behave like a real new run, and tests should wait out pending requests as a player would.

Today `Host.Restart` only clears the `PlayerPrefs` values, the `Player` instance and `TutorialModuleScript.Opened`. Whatever an earlier run marked to persist across scene loads is still in the scene. Its coroutines and requests keep going, and their sign-ins lock the map. The `isStarted` flags of `HeartBeat` and `LogUploader` are reset only in the network tests' setup, so other suites never get that reset. I want `Restart` to destroy every root object in `Engine.SceneObjects()`. Children go with their parent, so roots are enough. I'll call `Engine.DestroyNow` through reflection rather than an ordinary destroy, because I need the objects gone before the next scene loads, and a normal destroy is probably deferred to the end of a frame. Then I reset `isStarted` on `HeartBeat`, `LogUploader` and `BasePlatformPay` in one place. That loop comes out of the network tests, along with their now-unused `System.Reflection` import.

Shop clicks fire requests that the tests then race. I'll add a helper that reads `HttpClient`'s private `instance` and its `wwwFlagMap`. While that map is non-empty, it sleeps 10 ms and runs a zero-length frame, giving up after 1000 tries, about 10 s. If there is no client, it returns at once. The shop click helper calls it after its frame. Tests should check that nothing from a prior run survives `Restart`, and that shop text is read only after the request has finished.